The two-digit year in the date-setting command can come out differently from the year text sent with it. The numeric value is derived from culture-dependent formatting, so on some systems the two may disagree. Both should consistently reflect the same calendar year.

Today the year is handled differently from the day, month, hour and the other parts. Its numeric argument to SetValues comes from formatting DateToSet with "yy" and parsing the result back with Int32.Parse. Its text argument is already (DateToSet.Year % 100).ToString(). "yy" formatting follows the current culture's calendar, so on a machine whose culture uses a non-Gregorian calendar the parsed value can differ from the Gregorian year text. The round trip through a string is also needless work. Using DateToSet.Year % 100 for both arguments makes them agree by construction and matches how Month and Hour pass their properties directly. I'll update the comment so it no longer mentions "yy".

Edge cases: years such as 2000 or 2005 give 0 or 5, and SetValues is still expected to pad the text. A test should set a non-Gregorian culture and check that the value and the text give the same two-digit Gregorian year.